Skidmarks render wrong in two ways. When a new mark is chained to a predecessor that had no predecessor of its own, that predecessor's left and right edge points sit at the new mark's position, not its own. The first quad of every skid strip therefore collapses or distorts. Separately, once the ring buffer wraps, the quad whose predecessor is exactly the oldest surviving mark is dropped. Strips should start cleanly and keep every valid segment.

When a mark is added with a valid predecessor and that predecessor's lastIndex is -1, the code backfills the predecessor's tangent and its posl/posr. It copies curr.tangent, which is fine because the start of a strip has no better direction. But it offsets the edge points from curr.pos, so the start mark's left and right points sit on top of the new mark. The quad between them degenerates or twists. The edges should be offset from last.pos along lastdir by half of markWidth, the same way every other mark's edges come from its own position. The tangent copy stays as it is.

The second problem is an off-by-one in the visibility test. Both loops keep a mark only if lastIndex > numMarks - maxMarks. With maxMarks 1024 and numMarks 1100, marks 76 through 1099 still live in the buffer, and mark 76 sits in slot 76. So a predecessor index of exactly 76 is valid, yet the strict test rejects it and drops one quad each time the buffer wraps. I'll change it to >= in both the counting loop and the building loop. They must agree, or numQuads won't match the arrays sized from it. I'll also reword the comment to match. Before the buffer fills, numMarks - maxMarks is negative and the -1 check still excludes strip starts, so nothing changes there. A test should check that the first quad of a new strip has nonzero area with edges centred on the first point. It should also fill past maxMarks and assert the quad linked to the oldest surviving mark is emitted, while one linked to an overwritten mark is not.